The printer status component has three problems. When it is reused for a different printer, it keeps showing the old printer's queue, because it only loads once. When a cancel fails, the buttons can stay disabled and the spinner keeps turning after the alert. The queue table's cell labels ("Nr", "Sign", "Name") do not match the data in those columns. The component should reload whenever it is pointed at another printer and recover cleanly from errors. Its labels should read Description, User and Queued.

Right now the component loads its data in OnInitializedAsync. That runs once per component instance. When a parent keeps the same Status row and only changes PrinterName, nothing reloads, and the old printer's queue stays on screen. Reload already documents that it does nothing until PrinterName is set. So the cleanest fix is to call it from OnParametersSetAsync. That runs on first render and again on every parameter update, which covers the initial load and later printer switches. The catch is that it also runs when the parent re-renders with unchanged parameters. That costs an extra reload but shows nothing wrong, so I accept it rather than tracking the previous name.

The clear/cancel handler catches any exception from the confirm, the cancel or the reload. It shows an alert and resets isClearInProgress and loading. But it never asks Blazor to re-render after the awaited alert, so the spinner and disabled buttons can stay visible. Adding StateHasChanged after the flags are reset fixes that. The queue keeps its last loaded contents, and the comment should say a render is forced.

The DataLabel values on the MudTd cells look like they were copied from another table. They should be "Description", "User" and "Queued" to match context.Description, context.User and context.Queued.

The test should set up a second printer, switch the same Status component to it with SetParametersAndRender, and expect its receipt to appear. It should then delete that printer so Cancel All fails, and check that the progress circular goes away and exactly one alert is raised.